The database access class `DB` is moving out of the `TeldeNex.BaseDeDatos` namespace and into the main `TeldeNex` namespace. Code that still asks for `TeldeNex.BaseDeDatos.DB` will stop compiling once that namespace no longer holds the class. The test project, which lives under `TeldeNex.Tests`, also needs to create `DB` directly with no extra import. Every part of the application should use the class at its new place and keep the same behaviour. That covers the field-history lookups and the check for an existing carta de porte number.

This file creates the database helper in three places, each time by its full name `TeldeNex.BaseDeDatos.DB`. The first saves a history value: it doubles apostrophes so names like O'Brien stay inside the SQL literal, reads `Historial` filtered by `Nombre` and `IDTipoCampo`, then inserts. The second loads every history entry for an `IDTipoCampo`. The third checks whether a carta de porte number already exists, rebuilding the yyyymmdd `Fecha` text as dd/mm/yyyy for `CDate`. Once the class lives in `TeldeNex`, all three fully qualified names point at nothing.

I could add a using directive or an alias for the old namespace. That would keep the old name alive, and the goal is to retire it. Several other files only drop `using TeldeNex.BaseDeDatos;` and rely on being inside `namespace TeldeNex` already. I could write bare `DB` here too. However, this file already names types in full, such as `TeldeNex.Documentos.DocHistorial`, so I'll write `TeldeNex.DB` to match that style and avoid any clash with another `DB` in scope. The queries, the apostrophe escaping and the dataset filling stay exactly as they are. Only the type reference changes, so behaviour should not move. I still need to check that nothing else in the project uses the old namespace.

Tests should cover the behaviour these call sites depend on, running under es-AR regional settings. They should look up a history name containing an apostrophe. They should read cartas de porte whose stored `Fecha` comes back as the right date through the `CDate` rebuild, so that "20231231" reads as 31 December 2023 and not as a swapped day and month.